The contract sync dialog opened from the invoice templates compares the templates' contracts against current data, but this comparison misbehaves when no contract type is selected yet. At that point it should already know which contracts the templates reference, so the comparison is correct from the start.

Right now I collect usedContracts from Items, taking every item with a VertragsNr and pairing it with its VertragVersion. I pass that array into the ContractSyncViewModel constructor and call LoadData. The comparison, however, probably reads AllContacts. Before a contract type is chosen, nothing appears to fill that list, so the comparison starts out empty or wrong. The simplest fix is to seed AllContacts right away with one VertragViewModel per used contract, holding just VertragsNr and VertragVersion. I'll do that before LoadData, so that whatever loading or selection follows can still replace it. I'd rather not change the view model's constructor or its type-selection flow. The constructor already receives the tuples, but it's unclear how it uses them. I'll check whether LoadData overwrites AllContacts.

Edge cases: if no item has a contract number, AllContacts is an empty array, not null. Items with a VertragsNr but no VertragVersion would already throw on .Value, since the existing selection accesses it unguarded. I'm not changing that. A test should open the dialog without choosing a contract type. It should assert that AllContacts holds exactly the template's contract number and version pairs, and that the comparison reflects them.